Every WindowTests run creates a fresh, uniquely named home directory under the system temp folder and never removes it. The declined-sign-in test makes a second sibling directory too. Over many runs the temp folder fills with leftover "mynetflix-…" folders. Each test should leave no trace behind once it finishes.

Right now the constructor assigns Config.Home a new path in the temp folder built from a GUID. It then derives the thumbs folder from Config.GetFolder and starts the window, which probably writes config, token and thumbnail files there. Dispose only shuts down the fake server, so the directory stays. ADeclinedSignInListsNothing appends "-declined" to Config.Home, which makes a sibling directory outside the original one, so even a cleanup of the first path would miss it.

I'll keep the generated path in a readonly field on the instance, set Config.Home from it, and in Dispose delete it recursively. For the declined case I'll nest the alternate home inside that field's directory, so one recursive delete removes both. Deletion can fail if a file is still open or already gone, so I'll catch IOException and ignore it. A failed cleanup shouldn't turn a passing test red. A quick check is that the temp folder holds no new "mynetflix-" entries after the suite runs.